The wizard tests do not act the way a user does. They select tree nodes by setting the selection and firing the after-select handler through reflection. They call the forms' Add_All and Add_Highlighted methods directly. They fire the sort dialog's buttons through reflection. They open the import dialog on their own instead of through the area step. As a result, a broken button, toolbar item or mouse-selection path can slip through while the tests stay green. The tests should drive each step through the same clicks and buttons a user would use, so the wiring itself is covered.

Today ClickNode sets SelectedNode and then invokes TreeView's non-public OnAfterSelect with a TreeViewEventArgs marked ByMouse, because the lists load only when the user chooses a node. PickAreas and PickIndicators then call Add_All(Nothing, Nothing). PickYear takes an EventHandler and is passed AddressOf Add_Highlighted. The data-sort test looks up Control.OnClick by reflection to press btnSortRemoveAll and btnSortSelect. The import test creates a frmImport, shows it, fills DI5_SelectionList1 and presses cmdOK. Every one of these skips the control the user actually touches.

The cost is coverage. If btnavltopselectall lost its Click handler, if the Import toolbar item stopped opening the dialog, or if a real mouse click on a node stopped loading the list, these tests would still pass. The reflection calls also depend on non-public member names of the framework. Faking ByMouse only claims a mouse selection, and a real mouse selection may not follow the same path.

For nodes, I want a real click. The Click helper already moves the pointer with xdotool to a point on a control and pumps events afterwards. It looks like the sibling test file is moving that helper to a shared place, so I need to check that Click is still reachable from this class. ClickNode then needs only the node. It can take the TreeView from oNode.TreeView and click at Bounds.X + 5, halfway down Bounds. Clicking a few pixels into the bounds lands on the node's text rather than the expand glyph. This only works if the node is visible on screen. For Nodes(0).Nodes(0) the root has to be expanded and the form shown, and I should confirm both. For buttons, PerformClick is the natural route. PickYear should take the button instead of a delegate, typed as DI5_HoverGradientButton, so callers pass btnAvlSelHighlighted. I still need to confirm that this type and btnSortRemoveAll and btnSortSelect derive from Button. Otherwise PerformClick will not raise Click, and that may be why reflection was used before. PerformClick also does nothing on a button that is disabled or hidden. That behaviour is useful, because it makes the tests fail when a button the user needs is unavailable.

For import, the dialog is modal and opens from the area step. So I register an Answer(Of frmImport) handler first, which fills diprop_SetSelectedItems and presses cmdOK. Then I press the "Import" item on the single ToolStrip inside FrmDE_Area's ucDI5ToolBar. The item name and the lookup through Controls.OfType(Of ToolStrip)().Single() need checking against the toolbar control. If there is more than one strip, Single will throw, which is better than clicking the wrong one.

The alternative is to keep calling the handlers and add separate wiring tests, but that doubles the work and still never checks what the user does. Driving the UI keeps one path.

The existing assertions should stay and now carry more weight. Five areas should reach lstSel after the import. FirstYear should be "1990" after the year pick. The selections should flow through unchanged. The tests should also fail outright if a button is unreachable or a node click does not populate the available list. The existing assertions cover this, because nothing would be added to the selection.